The headless UI tests cover signing in and the light-login screens, but nothing checks buying a company product. Nobody verifies that the company's in-app product list shows the store's prices. Nobody checks that buying first asks for a purchase account and then for confirmation, or that a failed, declined or deferred payment registers no purchase. A completed purchase should be registered for the right company and open the user's purchases list. That list should refresh while it is shown, and a pending or expired purchase should open nothing. These flows need tests, because they involve money.

The test class already drives the app through a headless host. It has helpers for finding named elements (Named, Shown), clicking (ClickOn, Click), waiting (WaitFor), and reading and answering alerts (AlertShown, Answered, Host.AnswerAlert). It also has server seeding such as Server.AddLight, plus navigation helpers like OpenLightLogin, OpenSearch and OpenPreviousPurchases. The existing light-login test ends on the user's purchases page, which it names with the full namespace. I am about to refer to several pages from Melleno.Pages.Company, so I'll import that namespace and shorten that reference. I'll also import the billing plugin, the Syncfusion list view and the API models, because the tests need StoreProduct, PurchasedProduct and PurchaseState.

Two scenarios need the same path: sign in as a light user, search for the seeded company, open its page, then open its products. I'll factor that into SignedIn, SignInOn and OpenProducts rather than repeat the steps. OpenProducts has two wrinkles. First, a marketing message page can appear before the company page when the server has one for this device, so I wait for either page and press back on the message. Second, the products button is only usable once the company has loaded. I wait until its background reaches the LoginGreenColor resource before clicking, instead of clicking right away and hoping.

Reading the lists needs care. The available products are a bindable layout named "AvailableProductList". The user's purchases are in an SfListView that has no name I rely on. Rows therefore takes an optional name, and otherwise finds the first SfListView. To find it I add All, which walks every logical child whether it is shown or not. Rows collects the binding contexts of the views under the list. It de-duplicates them, because several views in one row share a context. It treats a hidden list as empty. BuyButton and OpenButton find a row's button by its bound storeid or purchaseid, so finding a button never depends on row order.

The scenarios are these. Prices come from the fake store's ProductPrices, and a product the store doesn't know shows a null price. The first buy sends the user to light login and then back to the same products page instance. After that, the confirmation text includes the product name, and a store failure shows PurchaseFailed and registers nothing. The test billing implementation offers AllowNextPurchase. With it, one test checks that the purchase is registered with the store id and company id and that the user's purchases page lists it. Another test checks that declining the confirmation registers nothing. It also checks that a Deferred state shows FinishPaymentAlert and registers nothing.

ProductPrices is static, so I clear it in a finally block. Otherwise the prices would leak into tests that expect no price. I should still check whether AllowNextPurchase resets itself after one use. A leftover permission would make a later test pass for the wrong reason.

The purchases-list test seeds two purchases and backdates one by 31 days. It asserts that the pending one shows PendingCapital and that clicking either button leaves the page unchanged. Then, while the page is still shown, it adds a third purchase and waits for two things: the new purchase at the top, and the first purchase's button turning to OpenCapital. Opening it should show the web viewer with the company's content, so the test checks the HTML for "Kovács".